In Item's addCount, the recharge multiplier is held in a one-letter local `a`. In readzengsong, the saved PlayerPrefs string is held in a local `i`. A companion class has the same problem with a bool field named `a`. A reader has to trace each use to learn what these mean. `i` especially looks like a loop counter. I want these locals to have descriptive names so the code reads on its own. Behaviour must stay exactly the same.

In addCount, `a` starts at 1 and becomes 2 when the object's name is "_ItemC". It then scales each stage threshold, (7-index)*a, (9-index)*a, (11-index)*a and (13-index)*a, which is how _ItemC ends up recharging at half speed. The comment above it already says so, but the name doesn't. I'll rename it `factor`, which matches the "every threshold is doubled" wording. In readzengsong, `i` holds the result of PlayerPrefs.GetString("zengsong"+name) and is compared to "true". The usual reading of `i` is a loop index, so I'll call it `saved`.

This is purely a rename. There's no reason to restructure the if/else chain or fold the multiplier into the thresholds. The destroy order q5, q4, q3, q2 depends on that chain, and the comments describe it as it stands. Both variables are method locals, so nothing outside these methods can refer to them. I only need to update every use inside each method. That means all four threshold comparisons plus the assignment in the _ItemC branch, and the single comparison in readzengsong. The PlayerPrefs key string must stay exactly as it is, or saved state will stop loading.

The same cleanup goes into MuBiao. There, the bool field `a` is set true when the preview is shown and gates click handling in OnGUI, so `isShowing` fits. Nothing observable should change. A check should confirm that _ItemC still reaches its stages at twice the other items' step counts, and that a stored "true" still sets zengsong.